Static telegrams that are meant for the host, or for the host and co-hosts, can still be sent by any client. The static-telegram permission check only knows about host-only static names and baton-holder names, so non-static host-only and host/co-host names fall through as open to everyone. Some receive paths also never consult the check at all. Restricted telegrams from unauthorized senders should be ignored and logged wherever they arrive, so clients cannot trigger host actions.

Today `AllowStaticTelegram` returns false for a null sender and true for the master client. It then rejects names in the host-only static list and applies the baton rule for baton-holder names. Everything else is allowed. Names registered through `IsHostOnlyTelegram` or `IsHostOrCoHostTelegram` therefore pass for any non-null sender when they come in as static telegrams. I'll extend the method instead of adding a separate guard, so the master-client bypass and the ordering described in its comment stay in one place. Host-only names of either kind return false. Host/co-host names defer to `PhotonPlayerDataHolder.IsPlayerHostOrCoHost(sender)`, checked before the baton rule. I'll also reword the comment, since there are now more than two lists.

In the receive handler there is already a branch that rejects host/co-host telegrams from unauthorized senders. I'm adding an else-if after it for host-only static and baton-holder static names that calls `AllowStaticTelegram` and returns early with a `Debug.LogWarning` plus a `VXRLDebugLogger` entry. I limit that branch to those two categories so ordinary telegrams keep flowing untouched. The actor number may be unavailable, so the message falls back to "?" when the sender is null.

Tests should cover several cases:
- The master client passes every category.
- A co-host is allowed a host/co-host name but refused a host-only one.
- A plain client is refused both.
- The baton rule still behaves as before.